The trade API model that carries securities info such as SecuStockType is missing a number of fields that the backend already returns. Right now it has nowhere to put balance amounts, interest figures, business start and end times, the business operation date, the various check, process and scope flags, the securities id, the two extension strings and the testpaper match flag. That data never reaches the client. The model should expose these values as change-notifying properties, the same way its existing fields work, so bindings and callers can read them. Sibling response models are being extended in the same way.

The class already exposes its fields through the GetValue/SetValue pattern. SecuStockType, for example, has a getter that calls GetValue with a lambda naming the property and a setter that calls SetValue with the new value, which probably also raises property-changed notifications. The fields the server sends beyond the current set have no matching properties, so they are probably dropped when the response is mapped. The need is just to cover those wire fields on this model. Other response models in the same namespace are getting the same kind of addition, such as Entrusts, FundAccount, AvailableRows and Position.

I am adding each missing field as a property at the end of the class, written on one line, using the same GetValue/SetValue backing as SecuStockType. I am not using plain auto-properties like the CompoFlag one elsewhere in the namespace, because those would skip the notification path that bound views depend on. The names follow the wire names in Pascal case, so some look odd: BanlAmountC, BanlInstanInfo, IssueOfferPricedisc. I keep them as they are so the mapping by name still lines up.

The types need care. Flags are char. Dates and counts are int. Several monetary-sounding values (IncomeInterest, Interest, PurBalAmt, IncomePurBalAmt, ExistDebts) stay string because that is probably how they come over the wire. EstInterest is int. I still need to check that the deserializer converts a single-character string to char without throwing on an empty value, and that nothing else in the class already declares these names. A test should fill a sample response containing every new key and assert that each property reads back with the right type. It should also assert that setting a property raises a change notification for that property's name, and that an absent field leaves the default value rather than failing.